The award progress bar code uses vague names: a constant called `num` and a local called `variable`. A reader cannot tell what they mean without the comments. Rename them so the fill calculation explains itself, with no change to behaviour.

The bar sets `FillAmount.Value` in one of two ways. In the award scene it divides `GameModel.Instance.AwardPointScore` by the constant `num`, which is 3. Otherwise it takes the score passed in `args`, modulo the award score, and divides that by the same constant. The comments explain that the bar fills in steps of 3 points and that the remainder is progress within the current award cycle. The names `num` and `variable` carry none of that. I'll rename them `PointsPerSegment` and `cycleScore`, which are exactly the concepts the comments describe. I won't add more comments or pull the logic into a helper, since that would touch more than the naming problem needs.

This is rename only. Integer division, the modulo, and the branch condition all stay the same. Both are private or local, so nothing outside needs updating. A test should confirm the fill values are unchanged. Using the comment's example, score 20 with an award score of 9 should still give 0 filled, and the award-scene value should still equal the award score divided by 3.